The Methods settings form in the profile editor checks the selected method's validation result against status names that no longer match the shared validation status set. Other forms and the triggers use a different mix of names (Success, Pass, Fail, Invalid, Unsupported). The Methods form should use the same three outcomes as the rest of the app: OK, Failed and Unsupported. That way a method's settings are accepted, rejected or reported as unverifiable the same way as triggers and modifiers, and plugin authors have a single vocabulary to return.

Right now the Methods form's Verify treats the status as one of Valid, Invalid or Inconclusive. It returns Valid when no method is selected. When the plugin's Validate hands back Nothing, it shows an error and returns Inconclusive. It then branches on the plugin's status: it briefly flashes labVerificationIsOk for 2000 ms on success unless onlyShowErrors is set, shows the plugin's message as an error on failure, and shows an informational "doesn't support settings verification" notice otherwise. The save path sets the active method and only deactivates and proceeds when Verify(True) is Valid. The other consumers are moving to one enum vocabulary: ProfileTriggers checks OK, Failed and Unsupported, and the DateTime trigger returns Failed and tests for OK. This form has to follow suit or it will probably stop compiling against the shared type.

I'll map the names one-to-one: Valid becomes OK, Invalid becomes Failed, Inconclusive becomes Unsupported. The flow stays the same. The case where no method is selected still counts as passing. A plugin returning Nothing still shows the error and yields a non-OK status, so the dialog still won't close, because the save path only continues on OK. One subtlety is that a missing result and a plugin that explicitly reports it can't verify now share the Unsupported status. That matches how the trigger form treats Unsupported, and callers only distinguish OK from everything else, so I accept it rather than inventing a separate value.

Tests should check four things. No selection yields OK. A plugin returning Nothing yields Unsupported with the "doesn't appear to support settings validation" message. A Failed result surfaces the plugin's message. Only OK lets the save path deactivate and continue. Any external method plugins that still return the old names probably need a look too.